Several UI test classes each carry their own private helpers for talking to the stub API server. Each one builds an HttpClient from QUABETO_API_URL, reads the outbox to find verification codes, and posts to the test-only app-settings route. The copies have drifted apart: one serializes a full AppSettingsModel with Newtonsoft, another posts an anonymous object as JSON. I want one shared way to reach the server, read the codes sent to an address, and flip app settings, used by every test class. Then a change to the server's test routes only has to be made once.

Right now StartAndLoginJobs has four private statics: Server(), OutboxAsync(), LastCodeSentToAsync(email) and SetAppSettingsAsync(settings). Server() builds an HttpClient from the QUABETO_API_URL environment variable. OutboxAsync deserializes the "outbox" route into a list of OutboxMessage. LastCodeSentToAsync takes the last message to the address and returns the last space-separated word of its text. SetAppSettingsAsync posts a serialized AppSettingsModel to "test/appsettings" and throws on failure. RegistrationJobs has its own CodesSentTo and a PauseServiceAsync that posts an anonymous { IsServicePaused } with PostAsJsonAsync. MoreJobs news up yet another HttpClient from the same variable. The same server knowledge lives in three places, written three ways.

BackendFixture is the natural home, since every test class already goes through it for NewUserAsync, LoginAsync and Password. I'll add three public statics there. Server() returns the configured client. CodesSentToAsync(to) returns every code sent to an address, oldest first. SetAppSettingsAsync(settings) keeps the StartAndLoginJobs form, a full AppSettingsModel serialized with Newtonsoft. I'm keeping that form over the anonymous object because it lets callers raise MinimumSupportedVersion as well as pause the service.

I'm choosing a list of codes over a single "last code" helper. Two tests assert that a resend produced exactly two messages, which needs the count. The others need only the most recent code, which is just .Last() on the list. In StartAndLoginJobs the resend test used to count outbox messages with m.To == email. Now it counts the codes, and that should give the same number, because the list is filtered on the same recipient. Callers that used LastCodeSentToAsync become (await BackendFixture.CodesSentToAsync(email)).Last(). The wrong-code tests still flip the first digit of that code.

Edge cases. Last() throws if nothing was sent to the address, and the old Last(predicate) behaved the same, so a missing email still fails loudly. The finally blocks restore the settings by posting a full model. For the pause tests that means a default AppSettingsModel, not just IsServicePaused = false. RegistrationJobs' old anonymous post only sent the pause flag, so whether a full default model resets anything else on the server still needs a look. The outdated-app test restores MinimumSupportedVersion to "1.0" explicitly, so I'll leave that value as it is.

Other files need to follow. In RegistrationJobs I drop PauseServiceAsync and CodesSentTo and call the fixture instead, along with its now unused System.Net.Http.Json and Regex usings. MoreJobs' SupportRequestsAsync switches to BackendFixture.Server(). BackendFixture gains a Newtonsoft.Json using. In StartAndLoginJobs the Newtonsoft.Json and QuabeTo.Stubs.ApiServer usings go away, since OutboxMessage is now only referenced in the fixture.

This is a refactor, so the existing tests are the check. The login flows with a correct and a wrong two-factor code, the paused-service alert, the resend count of two, the password reset with a good and a bad code, and the outdated-version dialog should all behave as before. The one thing the tests need to pin down is that CodesSentToAsync filters by recipient and keeps oldest-first order. The .Last() callers depend on that ordering, and the resend count depends on the filtering.